Several problems in the main window need fixing. Clicking and dragging in the empty image view before any photo is open should do nothing, but the view accepts drags from the start. Opening a single HDR file after a bracketed set leaves the old thumbnails showing. Large-file tone mapping should work from the HDR image already open, keep its temporary TIFF for later cleanup, and give a result that carries its tone-mapping settings. Saving a 16-bit result as JPEG first must not make a later TIFF save come out 8-bit.

Today the constructor sets AllowDragging on imageView before any image exists. A mouse down, move and up on the empty view can then start a drag with nothing to drag. I will stop setting it in the constructor and turn it on in ShowPhoto, right after SetPhotoImage, so dragging only works once something is displayed. I also want a reliable way for a test to reach the view, so I give it the Name "imageView". The test finds the control by that name, calls OnMouseDown, OnMouseMove and OnMouseUp on it, and checks that ShownPhoto stays null.

When a single HDR file is opened, the code clears bracketedSet but leaves the thumbnail strip as it was. I will call ShowThumbnails at that point. Since bracketedSet is already null, it will probably redraw the strip empty, but I still need to confirm how it treats a null set.

For the large-file path, the LargeFileToneMapper constructor builds its own PhotoImage from the file name. I am removing that from the constructor and setting InputPhoto to hdrImage here instead, so the mapper uses the photo that is already open rather than a second copy. The destination file in the temp folder is never tracked today. I will append it to RegistryAccess.TemporaryFiles, treating a null list as empty, so that whatever cleans up that list can delete it. The result shown to the user should also carry toneMapper.CurrentSettings.GetParams() in ToneMappingSettings, just as it would on other paths.

In SavePhoto, From16To8 changes the caller's photo in place. Saving a result as JPEG therefore downgrades it, and a later 16-bit TIFF save writes 8 bits. I will set FileName on the photo first, then convert and save a MemberwiseClone, reached through reflection, instead of the original. A full deep copy would cost memory on large images. The risk is that a shallow clone shares the buffer, so I still need to check whether From16To8 replaces the buffer or rewrites it in place. A test should save the same result as JPEG and then as TIFF, and assert that the TIFF reads back with BitsPerSample equal to 16.